On the landscape PalmOne screens (240 or 480 pixels high), the scaled layout is wrong. Bars and rows inside a form are scaled by their own proportions rather than the form's, so they come out distorted. List rows keep their designed height instead of growing as they do on the 400/800 screens. Under Mono without a window manager, a maximized form keeps its designed size instead of filling the screen as the device does. Screens should look like the device's.

In the PalmOne branch, the code swaps each control's own controlWidth and controlHeight before computing the scale. For the form that matches the 240x320 design turned sideways. For a bar or row inside it, though, the swap uses that control's own size. A wide, short bar then gets its scale factors from its own height and width, and is stretched wrongly. The fix is to use the designed orientation for everything: a fixed 320 wide and 240 high, so that the form and its children share one mapping. The existing adjustment of desktopHeight for 400/800 widths stays in place.

Grid.ItemList rows should also grow vertically by desktopHeight over controlHeight. Separately, ScaleUp(bool, Form) should give a Maximized form the primary screen's size, since Mono without a window manager ignores the maximize. The Listy form constructor's own call to system.ScaleUp(false, this) goes; it is probably scaled elsewhere as well, which I still need to confirm. A test should check, at 240 and 480 heights, that a child bar's scale matches the form's, that ItemList height grows, and that a maximized form matches the screen bounds.